Holding Escape during a game raises Back on every frame the key stays down. This can open or toggle the pause dialogue several times from one press. One press of Back should count as one action however long the key is held. Separately, the resolution-change handler should actually record the new screen size.

In the update loop, the Escape check uses Input.GetKey, which is true on every frame the key is held. So a press that lasts a few frames raises the "Back" GameEvent once per frame, and whatever listens for Back reacts repeatedly. Switching to Input.GetKeyDown fires only on the frame the key goes down, so holding it raises Back once. Debouncing with a flag or a timer would also work, but GetKeyDown is the direct fit and needs no extra state. A later, separate press still raises Back again, which is what we want. A test should start a game, hold Escape across several steps, release it, then assert that exactly one PauseDialogue exists under the canvas and that no errors were logged.

While I am in this file, OnResolutionChange assigns the screen size to its own resolution parameter. That assignment is lost when the method returns. The intended target is probably the static GameManager.resolution field, so I qualify the name to write to it. Whether code that reads GameManager.resolution relied on the stale value still needs a look.